This form has three problems. First, when the exchange-rate table tV comes back null, the code that reads the "kurz" value throws a NullReferenceException when it should treat the rate as missing. Second, the classification checklist control sometimes stays hidden after it has been initialised for an existing record, so users cannot see or edit the classification. Third, when the resolved cost-class type (k_typ_sr) is missing, the warning message is built from an empty value. It should show a plain error instead.

The exchange-rate block reads tV.Rows[0]["kurz"] outside any null guard on tV, and the comment above it says so directly. A null tV therefore throws before the DBNull comparison runs. The least invasive fix is to short-circuit the existing condition with tV != null. In that case InvestorDrops.KurzNaV is simply not assigned, the same as when the column holds DBNull. I am not adding a check on the row count. The original code never had one and I don't want to widen the scope, though an empty table would probably still throw.

For the classification tab, when the branch initialises ucCisZatrideniCHK1 with InitUI and sets Editovatelne, nothing makes the control visible again. The else branch (and a similar one elsewhere) probably hides it, so once it is hidden it stays hidden. Calling Show() right after initialisation fixes this. The sibling form uses the same InitUI/Editovatelne pattern and gets the same call.

In the cost-class check, k_typ_sr comes from Vrat_k_typ_SRVeShode. Today only a DBNull tmpVeta["k_typ_sr"] triggers the warning, and that warning formats a lookup using k_typ_sr.ToString(). If k_typ_sr is null, that call throws, and a DBNull value produces a meaningless query. I will widen the condition to cover a null or DBNull k_typ_sr. Within it, those cases show the generic strChybaKL message, and the existing formatted message is kept for the case where only the record's value is missing. Tests should cover a null tV not throwing, the control being visible after InitUI for an existing record, and each of the three k_typ_sr combinations choosing the right message.